On the other-out-stock voucher edit form, pressing F7 or Ctrl+S does nothing, even though both are meant to save the voucher. Users expect these keyboard shortcuts to save as they do elsewhere, without reaching for the mouse. The shortcuts should work again on this form.

HandleShortcutKeys in frmOtherOutStockData_edit already checks for F7 and for Ctrl+S and calls SaveVoucher with placeholder arguments. Its signature carries no Handles clause, though. Unless something wires it with AddHandler, which still needs a check, nothing ever calls it. The purchase, sell, finished-goods and other-in-stock edit forms have the same dead-handler pattern, so I am treating this as one fix across all of them.

The smallest fix is to add Handles Me.KeyDown to the method, which leaves the logic as it is. Wiring it with AddHandler in Load or in the constructor would also work, but Handles matches how the other event handlers in this code are declared. A form's KeyDown only fires while a child control has focus if KeyPreview is enabled, so I need to confirm that in the designer. I also need to make sure no AddHandler exists elsewhere, because with one the save would run twice. A test should check that F7 and Ctrl+S each call SaveVoucher exactly once, and that plain S does not.